The data-access layer still refers to the catalog data type through the business-logic assembly when it reads decimal columns from the schema. Now that the data types live in Bridevel.Data itself, this layer should compile and run without any dependency on business logic.

When the schema loader meets a decimal column, it calls sc.Add with Bridevel.BusinessLogic.DataType.Decimal, along with the max length, precision, scale, defaults, range and key details. The DataType enum, including Decimal and its Double alias, is now defined in Bridevel.Data, and the new SQL Server schema generator switches on that enum to choose "decimal(p,s)". So the loader has to pass Bridevel.Data.DataType.Decimal. Otherwise it keeps a reference to the other assembly, or it hands sc.Add a type it does not expect. All other arguments stay the same.

Further down, the loop that computes the column count calls Math.Max. I am writing it as System.Math.Max. It is unclear whether the usings in this file or some name in the namespace would make the bare Math resolve badly once the new types are added, and full qualification removes the question. The rest of that loop does not change: it starts at 999, takes the maximum of each col.ColumnNo, then increments.

I still need to check the rest of the file for other BusinessLogic references. A test should load a schema that has a decimal column and confirm that the column gets DataType.Decimal with its precision and scale intact.